In the grid, pressing Tab on the last visible cell of a line (or Shift+Tab on the first) loses the current cell under Mono instead of moving into the next or previous line. Pressing Escape while editing a cell drops keyboard focus out of the grid. Users entering slips need Tab to flow through the lines, and need keys to stay in the grid after Escape cancels an edit.

The grid currently relies on the base DataGridView key handling for Tab and Escape. Under Mono, Tab at a line's end tries to move onto a hidden column and the current cell is lost. Escape during an edit leaves the editing control and focus with it. My plan is to override ProcessDataGridViewKey and handle both keys myself. For Escape in edit mode, I let the base cancel the edit, then call Focus() and report the key as handled. For Tab, with or without Shift, I walk a flat index (row × ColumnCount + column) forward or backward. I stop at the first visible column and set CurrentCell there, which wraps naturally into the next or previous row. I prefer this to fixing column order or relying on StandardTab, because the hidden columns are the cause. At the grid's very start or end I return false and leave that case alone. Other keys, and a null CurrentCell, go to the base.

Several related problems need fixing alongside this one. A modeless screen closing should hand focus back to its owner. The copy button, which sits ahead of the slip number, should not take the first tab stop. A test should click kingaku on row 0 and check that Tab lands on 1:hin_cd and Shift+Tab returns to 0:kingaku. It should also type into suryo, press Escape, and confirm that focus stays on grdList with the old value 3 restored.